In the editor, outside Play Mode, every reload or recompile makes the enemy mini health bar build a fresh "MiniHealthBar" child. The old child is left behind, so duplicate bars stack up on each enemy. Rebuilding should leave exactly one bar.

Right now the build routine looks for an existing "MiniHealthBar" child and destroys it only when Application.isPlaying is true. It then always creates a new one. In edit mode nothing removes the old child, so after a domain reload or recompile the object ends up with a second bar, then a third. The cached references, _barRoot, _backSR and _fillSR, probably reset on reload, which is why the build runs again at all.

I could destroy the old child in edit mode with DestroyImmediate. Instead I'll adopt it when it has both "Back" and "Fill" children: point _barRoot at it, fetch the two SpriteRenderers, put _pixelSprite back on both (the sprite reference may be stale), and return early. A half-built child without those children still falls through, so a new bar gets created next to it. That broken child stays behind, and I should check whether that is acceptable. A test should pin that repeated edit-mode builds leave a single "MiniHealthBar" whose renderers use the current sprite.